Almost every UI test in the Dorbetra test suite starts the same way. It deletes the config file, runs on the UI thread, starts a fresh DorbetraMain, and closes it at the end. This appears in the keyboard tests, the key-press tests and the settings tests. The repetition is noisy and hides what each test actually checks. It is also easy to get wrong: a test can forget the delete or the Close and leak state into later tests. I want a single shared way to get a freshly started keyboard with default config, closed reliably afterwards. Each test should keep only the interesting assertions.

Right now each test writes the same sequence by hand. It calls File.Delete(Ui.ConfigPath) so the keyboard starts from defaults, then Ui.Run with a lambda that calls Ui.Start() to get a DorbetraMain. After its assertions it calls main.Close(). Because of this every test file also needs System.IO. The Close call matters beyond tidiness. WithoutAConfigFileTheDefaultsAreWrittenAndSavedOnClose depends on closing the window to write the config, which it then loads with XmlConfig.XmlConfigFile. So the order of delete, start, test, close must stay exactly the same.

I'll add a static helper on Ui that takes an Action<DorbetraMain>. It deletes ConfigPath, calls Run, starts the keyboard inside it, hands the window to the action, and closes it. Ui already has Run and Start. The helper only composes them, so the threading and startup behaviour should stay the same. Another option is an xunit fixture or a disposable wrapper. That would not fit well, because the window has to be created and used inside Run's lambda on the UI thread, and a callback keeps that scoping visible. I'm not putting the Close in a finally block. The current tests don't do that either, and if a test fails, Run probably tears things down anyway, which still needs a look. Keeping the plain sequence means the refactor doesn't change behaviour.

Some tests don't fit the plain pattern. The layout-parser test hooks AppDomain.ResourceResolve before starting and unhooks it in a finally block. The helper just goes inside that try, which works because the delete happening inside the try is harmless. The virtual-keyboard test runs a second Ui.Run afterwards to reopen with the saved config. Only its first block changes, and the second still needs a config file to exist. Tests that deliberately start with an existing config should stay as they are.

Once the change is made, the keyboard and key-press test files drop their using System.IO. The helper's own file already uses File, so it should already have that import. No new tests are needed. The existing tests are the check, especially the defaults-saved-on-close test, which proves the helper still closes the window before returning.